When a timeout triggers a retry, the code assumes the oldest entry in ErrorList is that timeout. If other errors are already queued, the wrong entry is dropped and the wrong error type is logged. Only the timeout that just happened should leave ErrorList.

Right now the retry branch calls ErrorList.Dequeue() and treats the result as the timeout that the error handler just enqueued. A queue hands back its oldest item, so that only holds when ErrorList has nothing else in it. If an earlier error is still waiting, I remove that one instead. The real timeout stays in the list, and the "timeout was of type" log reports the earlier error's FrameError. The comment already says LastError still holds the timeout, so _lastError is the frame I want. I will take it from there and rebuild ErrorList without it, keeping the other entries in their order.

KmpFrame does not override equality, so the filter compares by reference. It removes exactly that object, or nothing if it is not queued. Two things still need a look: whether ErrorList has a setter, and whether the error handler can enqueue while I replace the queue. A test should put an older error in the queue, then a timeout, and run the retry path. It should check that the older error is still there, the timeout is gone, and the logged type is the timeout's.